Today, updating a row through this data adapter always writes every column listed in the table's assignments, even when only some values changed. Updates should write only what actually needs writing for each row, so that unchanged columns are not rewritten needlessly.

Right now, when the table has keys (l_Cles.Count > 0), the UPDATE text is built once, up front, as a fixed "UPDATE [table] SET" over all of m_Affectations.Values plus the m_sConditions WHERE clause. Every row goes through that same statement whatever changed in it. To write only what a row needs, the SET list has to differ from row to row, so one fixed text built here cannot do it. I'm moving the UPDATE text into a m_Adapter_RowUpdating handler that assembles the SET clause for the current row, probably from its changed columns. l_Update stays wired as m_Adapter.UpdateCommand, so only its text is set per row. The handler probably reuses m_Affectations and m_sConditions, which stay class members.

The DELETE text uses the same conditions, so I'll build it from m_sConditions rather than joining l_Conditions a second time. The RowUpdating handler still needs to be written and attached to m_Adapter, and I should decide what it does for a row with nothing to update. Tests should check that a modified row updates only its changed columns, that keyed deletes still work, and that keyless tables still get no update or delete command.